The LogLevelConfig interop wrapper resolves its field and method handles without first initializing the native class, unlike the other wrappers in this file. Its handles should be resolved only after the native class is initialized, so its setup is consistent and dependable.

Right now the static constructor of LogLevelConfig fetches the native class pointer from "com.pelretix.eos.core.dll" and then goes straight on to resolve NativeFieldInfoPtr_LogCategoryLevelPairs and the protected constructor method by token. A comment there even notes that, unlike the other classes here, it skips the native class init. So the IL2CPP class may not have run its runtime initialization when the managed side starts holding handles and possibly calling into it. That risks touching an uninitialized class, depending on what the runtime does lazily.

The simplest fix is to follow the pattern the comment says the other wrappers use. I'll call IL2CPP.il2cpp_runtime_class_init on the stored NativeClassPtr right after it is assigned and before any handle lookup, and I'll drop the comment. I'm not adding a guard here or moving the init elsewhere, because matching the siblings keeps behavior predictable. Nothing else in this file should need to change. A check would confirm that LogLevelConfig's field and constructor handles still resolve once the init runs first.